When an object's rn is empty, it is rebuilt from its dn, both when writing XML and when reading it. This breaks for dns whose last part contains slashes inside square brackets, such as "uni/tn-x/rsfoo-[topology/pod-1/node-101]": the result is "node-101]" instead of the full last segment. The rebuilt rn should be the whole last dn segment, with bracketed slashes kept.

Today every class derives the fallback rn with Regex.Replace(dn, "^.*/", ""), which strips everything up to the last slash of any kind. ACI dns can embed another dn inside square brackets, and the slashes in it are not segment separators, so the greedy match cuts through the bracket. The same expression appears in the writer and in the "rn" case of the reader, here and in many other classes. All copies need the same fix so writing and reading agree. Comments that say "after the last slash" should probably be reworded, since the meaning becomes "last slash outside brackets".

A plain split on '/' has the same problem. So I keep the inline Regex.Replace and use a .NET balancing group: it tracks depth on '[' and ']', and a conditional lookahead rejects any '/' reached while depth is non-zero. Backtracking then lands on the last slash at depth zero. A dn with no top-level slash is left whole, as a dn with no slash at all was before. Brackets that never close, or a stray ']', change which slash can match and should get a quick check. Tests should cover bracketed and plain dns on both the write and read paths.